The import fails outright when the "NT" list is empty, even if every stand's code matches a list entry and no default is ever needed. The import should succeed in that case and need the first "NT" id only when a stand actually falls back to it.

Right now the "NT" fallback is computed before the loop by calling `dn_nt.First()` and keeping its value in `nt_fallback`. `First()` throws on an empty dictionary, so an empty "NT" list stops the whole import up front. That happens even when every stand resolves through `dn_nt` or the "NS" list, or sits under a category that never uses the default. The comment above it says only "fallbacks". I want the "NT" fallback read only when a stand needs it.

I'll turn `nt_fallback` into a `Func<int>` and call it at both places that use it: the "NT" case, and the branch where neither list matches. I'm not using `FirstOrDefault`, because it would quietly file stands under id 0. A stand that really needs the fallback while `dn_nt` is empty will still throw, which I think is the honest result. The Privira importer's `ntidDefault` has the same eager read and gets the same treatment. I should also check that `System` is imported for `Func`.

Tests should cover two cases. With an empty "NT" list where every code matches, the import should complete. With a non-empty list, an unmatched code should still get `dn_nt.First().Value`.